When the host is put into the bed-extension set-code state and an extension sends its "bed extension set-code state" frame (0x26), nothing useful happens. The handler only reacts in the door-lamp set-code state, so the talk-on-change-extension-code reply is never sent and the set-code dialog never appears. Installers cannot assign codes to bed extensions. The frame should be honoured in the bed-extension (common extension) set-code state and open the matching set-code dialog.

Right now the 0x26 case in the serial frame handler checks `FSetCodeState == TSetCodeState.DoorLamp`. When that holds, it calls `FHost.TalkOnChangeEtnCode` and posts `WM_DOOLAMP_SETCODE`. That looks like a copy of the door-lamp branch. Bed-extension set-code is the `CommEtn` state, so the frame is ignored in exactly the mode it belongs to. I'm changing the guard to `CommEtn` and posting `WM_SETCODE_COMM` instead. That message should lead the main form to show `frmNoSrnSetCode`. I still need to confirm that the receiving side actually opens that form for this message. Leaving the door-lamp message in place would just give the wrong dialog.

A test should drive the real main program. It enters `Into_NoSrn_SetCodeState(TSetCodeState.CommEtn)` on the UI thread, sends 0x26 for extension 12, and expects the 0x2D reply for 12, the talk-while-changing-code frame. It then waits for `frmNoSrnSetCode` to be open and closes it so later tests start clean. `Expect` currently spins forever if a frame never arrives. A bug like this would hang the suite instead of failing it, so I'm bounding the loop to 60 seconds with an assertion that says "not received".